Three faults in the DTA export need fixing. First, when a document fails partway through, the temp files it began stay behind, and the next document's output can carry stale records from the failed one. Second, when a list document and a pallet document are merged, the pallet part is re-encoded in a code page other than the one it was written in, which can mangle special characters. Third, an article captured over several lines with charges gets repeated or partial charge records instead of one summed record per charge after each line.

The export's setup step already deletes the old tab file before the final renames, because File.Move does not overwrite. It does nothing about the temp files themselves: fullpath + ".tmp", fullpath + ".tmpPal" and fullpathTab + ".tmp". The writers open these with File.OpenWrite, which does not truncate. So if a document throws after its files were begun, its temp files stay. The next document that is shorter then writes over only the front of them and leaves the old tail. The result is a DTA or tab file with leftover records from the failed document. The fix is to delete all three temp files in the same place as the tab file, before anything is written. Truncating in each writer would also work, but the writers are spread out. One cleanup at the start covers every path in one spot, and it matches the comment that is already there.

In the merge, when both ".tmp" and ".tmpPal" exist, the pallet file is read with a StreamReader and appended with a StreamWriter, both using Encoding.Default. The writers that produce these files use the OEM code page, so the merge decodes and encodes in a different code page than the bytes were written in. Any character that does not map the same way in both can come out changed. That probably includes umlauts and maybe the field separator, which seems to lie outside ASCII. I'll look up the OEM code page the way the writers do, through the OEMCP value under the Nls CodePage registry key, and use that Encoding for both the reader and the writer. Hardcoding one code page would drift from the writers on a machine with a different OEM setting.

The charge records come from htChargen, which sums quantities per charge across the captured entries. At present the foreach over htChargen that writes the "a006"/"a004"/"a028" lines sits inside the enclosing loops, probably the loop over the lines of the same article. So when an article spans more than one line, the charge block is written once per pass with partial sums: C1 after the first line, then C1 and C2 again after the second. Moving the foreach out past those two closing braces writes the summed charges once, after the loops that fill the table are done. It still uses ln for "a001" and ChargeJN, so I need to check that ln at that level is the article line the records belong to. It probably is, since the table is filled per article line.

On edge cases, the empty-charge key is still skipped by the s.Length check, and a ChargeJN other than "S" or "J" still gets no "a028". If the OEMCP registry value is missing, the merge would throw. That is acceptable, because the writers rely on the same value.

The tests need matching changes. The Records helper now splits tab lines at the tab and all other lines at the DTA separator, instead of at whatever character a line starts with. The inventory pre-capture test should use two lines of article 4711, one with C1=7 and one with C2=5. It should expect six DBP25 records: each article line followed by both summed charges, C1=7 and C2=5 with "a028" 2, and the article lines carrying 7 and 5 in "a004".

For the leftover files, the error test should use a document that throws after its files were begun, such as a charge line captured without a charge. It then checks that the document lands in Error and not in Processed. After that it exports a small document and asserts that its output holds only its own record, for example a single "PRJ" SKZ, with nothing from the failed run.